ManualTrail always lays its trail points out along the object's forward axis, both when it initializes them and while they lag behind. Some objects face along a different local axis, so their trails point the wrong way. The trail direction should be configurable per component.

Right now ManualTrail uses _Trans.forward in two places. When the segments are initialized, each point i sits at transform.position plus forward times offset * i. In the update loop, each point after the first is SmoothDamp'ed toward the previous point plus forward times offset. An object whose visual "back" is along its X or Y axis therefore gets a trail sticking out sideways. I want both places to ask a single helper, GetDirection(), for the direction. It maps a selectable local axis (a LocalDirections enum, exposed as localDirectionToUse) to the matching transform vector. I prefer this to swapping in a different hardcoded axis or adding a raw Vector3 field, because the choice is then one inspector setting that follows rotation. Since the helper is called in both places, initialization and lag stay consistent. Whether the helper returns a normalized vector matters for the spacing, so I need to check that.

I don't know whether the default enum value will match the old behavior. So the existing scenery test sets localDirectionToUse to ZAxis explicitly. That way it keeps pinning down that with trailResolution 3, offset 0.5 and lagTime 0.1, point 2 lands near (0, 0, 1) after one step. A test for a non-Z axis would be worth adding.